When cleaning up, supplier orders (Lieferantenbestellungen) can only be deleted one at a time, by hand. Several of them should be removable in one go, each one still going through the usual stored-procedure deletion so that the database's bookkeeping stays consistent. Lieferscheine can already be removed this way.

This helper class already has a batch deletion for Lieferscheine. Versand_spLieferscheinLoeschen loops over a list and hands each entry to its stored procedure. Nothing comparable exists for supplier orders, so a caller that has collected several cylatroLieferantenbestellung objects would have to loop and call StoredProcedures.Lieferantenbestellung_spLieferantenBestellungLoeschen itself. I'll add a sibling method in the same style, passing null as the first argument and each order's kLieferantenBestellung, just as the single-order call takes them.

I'll type the parameter as IEnumerable instead of List, so callers can pass a filtered query without materialising it. Each order is deleted by its own procedure call. There is no transaction across the whole batch, so a failure partway leaves the earlier orders deleted, the same as the Lieferschein version. An empty sequence does nothing. A test should check that every order in the sequence reaches the procedure exactly once, with its own key.